On the member-card form and the other code-list forms, a value that is still sitting in a bound control can be lost when saving or closing. It may not reach the row before the save runs, or the close prompt may not notice it. Every bound field's current value should be committed before saving or checking for unsaved changes, so no edit is silently dropped.

In KartyClenu, UpdateDatabase, UpdateDatabaseObsluha and ZavriTo all call Me.Validate() and then CleniBindingSource.EndEdit() before saving or checking KartyClenuDataSet.HasChanges. Validate only deals with the control that currently has focus. A value in another bound control probably stays unwritten if its binding did not push it on validation, for example a value set from code or a control whose binding waits for an event that never fires. The row then misses it, Update skips it, and ZavriTo may close without asking.

I'll call a shared helper, ZapisVazeb(Me), after Validate and before EndEdit. It should walk the form's bindings and write each value into its data source. It has to come before EndEdit, otherwise the commit and HasChanges run without those values. I could instead change the update mode of each binding in the designers, but that touches every control on many forms. One call per save or close path is simpler, and it fits the Validate-then-EndEdit pattern the forms already follow. The same call belongs in the other Ciselnik forms, Platby, UlovkyDetail, and the KartyClenu add-new handler, which also ends the edit before adding a card. A test should edit a field without moving focus through it, then save or close. The value must be stored, and ZavriTo must ask whether to save.